On the payment flow-control page, typing something that isn't a plain number into the amount-to-pay or amount-paid box crashes the page with an unhandled error. The remaining-amount box should still update when both values are valid. When either value isn't a valid amount, the page should stay up and show the user an alert saying "请输入正确的金额", asking them to enter a correct amount.

Both txtMoneyToPay_TextChanged and txtMoneyPayed_TextChanged compute txtMoneyPayLeft.Text as decimal.Parse of the to-pay box minus decimal.Parse of the paid box, formatted with "n2". That works for something like 1000 − 250 giving "750.00". When either field holds text that decimal.Parse can't read, it throws FormatException, nothing catches it, and the postback ends in an error page. The existing comment already calls this out. I'll wrap the calculation in both handlers in a try/catch for System.FormatException. In the catch I'll write a script block with Response.Write that pops up the "请输入正确的金额" alert. This matches how pages like this usually report problems. I won't use TryParse here because the goal is to tell the user about bad input, and the code otherwise stays the same.

Some edge cases. An empty box also throws FormatException, so it gets the alert too. Values far too large for a decimal would throw OverflowException, which this catch doesn't cover. When parsing fails, txtMoneyPayLeft keeps its old value. A test should type valid numbers and check the remaining amount. It should also type text such as "abc" in each box and check that the alert appears and the page doesn't crash.